The method that computes the centred crop rectangle for fitting a picture into a frame contains leftover clutter. It builds a preview Bitmap that is never used, and it computes the width and height through redundant arithmetic. I want it cleaned up so it is easier to read and no longer allocates a Bitmap for nothing, with the returned rectangles staying exactly the same.

At the moment the method starts by creating a Bitmap the size of xPicSize, and nothing ever reads or disposes it. That costs a GDI allocation on every call, and the handle leaks until finalization. Further down, the width branch sets wr to xPicSize.Width - (xPicSize.Width - w), and the comment itself admits this "works out to w". The height branch does the same thing with hr and h. Those expressions reduce algebraically to w and h, so I can delete the Bitmap and the two temporaries and pass w and h straight into the Rectangle constructors. This is an integer-only identity, so nothing changes even when w or h exceeds the picture size or goes negative.

I'm not changing the x and y centring offsets, the early return for equal widths, or the iMax clamping. A test should check that several aspect-ratio inputs still produce the same rectangles as before, covering both the horizontal and the vertical crop branches.